The play button throws a null reference error when the menu runs without the sound manager present, either on hover or when clicked before it has been pressed. The button should keep scaling and animating normally and simply skip the sound when none is available.

Right now OnMouseEnter calls SoundMaster.me.PlaySound(1) with no check at all. The click handler does the same with PlaySound(0) when pressed is false, yet a few lines later it already wraps another SoundMaster.me access in an if. So when the scene loads without a SoundMaster, for example when it is opened on its own in the editor, me is null. Hovering then throws before the localScale change to 3.2, and clicking throws before wave.SetTrigger("waveOut") runs, which breaks the transition.

The fix I'm going with is the guard style the file already uses, a Unity truthiness check on SoundMaster.me placed right before each call, so the scaling and the trigger still run. The other option is to make SoundMaster always exist, but that touches scene setup and does not protect against a destroyed instance. A test should enter and click the button with no SoundMaster and check that it raises no error while the scale and the waveOut trigger still apply.